The test code that seeds a settings database's sysHeader and sysValue tables is copied by hand into the DM and Interwoven tests. The SCM tests also keep their own copy of a small dispose-to-undo helper. Each fix has to be made in several places and the copies can drift apart. One shared version of each is wanted.

Right now the DM and Interwoven tests each contain the same loop. It walks a flat array of header/value pairs two at a time. For each pair it inserts the header into sysHeader, then inserts the value into sysValue with headerId set to i \ 2 + 1. That id assumes sysHeader starts out empty and numbers its rows from 1, so any shared version has to keep that same assumption. SCM also declares a private Undo class that is identical to the one already in CloudFilerApp. The CloudFilerApp one is private, so SCM cannot reuse it.

CloudFilerApp already holds the Undo helper and the DSN setup, so I'll move the loop there as a Friend WriteSettings(oConn, sSettings). I'll also make Undo Friend and delete SCM's copy. Friend rather than Public keeps both inside the test assembly. Both callers keep their own arrays and call the helper while the connection is still open, before they close it. The Interwoven password value is HTML-entity encoded and gets passed through untouched. The existing DM and Interwoven assertions should still pass without any changes, and that is the check that the helper writes exactly what the old loops wrote. Other copies of the loop or of Undo may exist elsewhere and still need a search.